The shared report status types were renamed: the member for a fully validated report now has a different name, and several other enum members changed too. This part of the text area no longer builds against them. It needs to compile again and keep exactly today's behaviour, so that partial validation stays disabled when someone views an addendum on a fully validated report.

In two places this class enables or disables the partial-validation radio button. The first passes newReviewerKey to AuthorizationManager.Instance.ValidationAllowed and the second passes nothing. In both, the button is off if the report was typed offline or the current state is AbstractNewInlineAddendumState. It is also off if the state is ViewAddendumState and EmbeddedReportingContext.Instance.EmbeddedReportingModel.ReportStatus equals ReportStatusCode.Validated. Otherwise it depends on PartialValidationEnabled and the authorization check. Validated no longer exists in the enum. The fully validated status is now ReportStatusCode.Finalized, so both comparisons fail to compile. I could add an alias member named Validated to the enum, but then two names would mean the same state. The controllers and the addendum code are already moving to Finalized, so I'll update these call sites to match.

This is purely a rename, so each check stays the same. Both `!=` comparisons must stay `!=`, and I'll leave every other condition alone. I still need to look for remaining uses of Validated, Approved and the other old member names elsewhere in the project. A test should cover ViewAddendumState with a Finalized report and check that the partial button is disabled. It should also check that with any other status, the button follows PartialValidationEnabled and ValidationAllowed, for both the reviewer-key overload and the one without it.